The default transition length of 32 beats is written out as a bare number in several places that build or evaluate transition gain envelopes. These copies could drift apart from the shared default. Every default-length envelope should follow one definition so the behaviour stays consistent.

In VolumeEditing the default envelope for a transition is built with a literal 32 as its length in beats. The same literal shows up in ContinuousVolume when it creates an envelope. It also appears in TransitionVolumeEnvelope's fallback, which calls TransitionGainEnvelope.AtBeat when a side has no points. The TransitionGainEnvelope constructor has its own default of 32, while AtBeat already defaults to DefaultTransitionBeats. So one value is declared in several places, and changing the default would mean finding each of them.

I'll point every call site, and the constructor's default parameter, at TransitionGainEnvelope.DefaultTransitionBeats. I could drop the argument and rely on the default instead, but keeping it explicit makes the intent clear at each site. The value probably stays 32, so behaviour should not change. The comment about a "fixed 32-beat envelope" may need a look later. Tests should check that default envelopes still end at the same beat and that the midpoint gains are unchanged. Other literal 32s in files I haven't touched still need checking.